The data-transfer code in the user module is hard to read and easy to misread, though it works. The transfer entry method's name has a typo, "Stat" for "Start", and comments repeat it. The measurement count behind the transfer-success message sits in a variable with an unclear name. Boolean flags are inverted through roundabout conditionals. A scale check compares against a bare device number, and some conversions are redundant. I want this tidied into clearly named, direct code that behaves exactly as it does now, so that the next change to device handling is safer to make.

The private method that reads stored readings and shapes them into DataTransferDetails is named StatDataTransfer. It is clearly meant to be StartDataTransfer. BtnUpload_Click calls it, and several comments refer to it by the wrong name: the catch that turns a null AllObservations into the failure message, the .Value note on Systolic and Diastolic, and the BC80/BC85 combined entry. I'll rename the method and fix every comment in the same pass so the comments still point somewhere real. It's private, so the only call site should be the one in BtnUpload_Click. I'll still search the project to confirm.

ProcessBloodPressureData, ProcessDiagnosticScaleData and ProcessBloodGlucoseData each keep a string called TogLbl. It starts at "0", holds the number of measurements collected, and is substituted for [VAL1] in the TransferSuccess message. The name says nothing about what it holds, so I'll call it measurementCount in all three. The substitution wraps it in System.Convert.ToString, which does nothing to a string, so I'll pass the variable directly. The same applies to selectedmemory in the [VAL] substitution in BtnUpload_Click, which already comes from SelectedValue.ToString(). The message text doesn't change.

The heart-rhythm and rest flags are written as "x ? false : true". Plain negation is the same and easier to read. The one case that needs care is the BM55/BM75/BM85 branch. There HSDValue is a nullable bool, and the current code maps null to null and otherwise inverts. The lifted ! operator on bool? does exactly that: null stays null, and true and false flip. So !bp.HSDValue keeps the comment's promise that a missing HSDValue is not read as a bad position. The HID/BM70 and BC80 branches keep their current structure. BC80 still sets RestIndicator to null.

In the scale measurement builder, the id is replaced by the Unix timestamp only when deviceId == 25. Elsewhere in the file, device ids are compared through Convert.ToInt32(Enumeration.Devices.X), so I'll express this check the same way with BF105. Before I do, I need to confirm in the enum that BF105's value really is 25. Otherwise this stops being a pure cleanup and changes which scale gets timestamp ids. The glucose meal marker goes through Convert.ToInt16 before Convert.ToInt32. The intermediate step adds nothing as long as the GlucoseMealTiming values fit in a short, which they should, so I'll convert straight to Int32. I should still glance at the enum's underlying type and values.

The same readability pass fits elsewhere in the client. In the driver install routine, SHordsk becomes enhancedPowerManagementEnabled, and its comments say "scale users" rather than the cryptic label. In the account helpers, the params1 alias exists only as a second reference to objuserdetails, so I'll write to objuserdetails directly. Writes to it are still visible to the caller. The reader variable named TextReader, which shadows the type name, becomes stringReader. None of this should change behavior. I'm deliberately not touching the known odd paths the comments describe, such as the null AllObservations throw or userOnDevice always being 0, because that would turn a rename pass into a behavior change.

A test should show the behavior is unchanged. It should check that RestIndicator comes out as null, false and true for HSDValue values of null, true and false on a BM55-class device. It should check that HeartRhythmDisturbance is the inverse of IsRegularHeartbitDetacted for the HID, BM70 and BC80 paths. The BF105 scale should still get the timestamp as its id, and another scale id should not. Pre, Post and None readings should keep their meal-marker integers, and any other type should give null. The logged success message should still carry the count, including "0" when a blood-pressure slot is empty.